The settings test class has no end-to-end coverage for two visible game systems, the day/night cycle and the minimap. A regression in either could ship unnoticed. For the cycle, that means the clock speed, moon light and skybox colours, the dusk and dawn crossfade between the day and night ambience, and demons switching their detection values between day and night. For the minimap, that means map scrolling under the player, icon rotation, NPC and other-player icons, the out-of-range arrow, cleanup when a player disconnects, and zoom limits. Tests are wanted that pin each of these behaviours to concrete values.

The test class already drives the game through World, Host, Frame and Run helpers. It already checks sound volumes with the Sound lookup, for example the button volume of 0.4. The game code for the day/night cycle and the minimap is presumably in place. What is missing is a scenario that exercises it from menu to gameplay, so the plan is two new facts in this class and no production changes.

For the cycle I start from World.Boot and check that the menu ambience is at 0.25. I call PlayGame on MenuManagement and wait for transitionLoading. After two frames the menu volume should have dropped to about 0.21, and it should keep fading once World.Play takes over. That pins the transition fade. Host.Run for 6 seconds at 0.1 steps should advance timeOfDay by 6/600, which fixes a ten-minute day. At 0.25 I assert the moon intensity of 0.05 and its warm colour, plus the skybox _SkyTint and _GroundColor. Exact colour equality is probably fine if the cycle assigns constants rather than lerping at that point. I still need to check that, because a lerp would make these asserts fragile.

Dusk is the subtle part. The day ambience must fade first: after 0.1 s past 0.501 its volume should be between 0.1 and 0.2, inTransition should still be false, and the AmbianceDay object should still be active. Only after day deactivates should the night sound start playing. It should then fade up to the music volume of 0.25, at which point inTransition ends. I use RunUntil with short limits rather than fixed waits so the test does not depend on the exact fade rate. At night the moon should be at 0.55 with a bluish colour and a dark sky tint. For demons I read the private detectionRadius and alertTimer through Get: I expect (12, 1) at night and (4, 2) after wrapping past midnight to morning. Then day ambience returns and the night sound stops. The wrap case matters because timeOfDay < 0.5 after 0.99 only holds if the cycle takes the value modulo 1.

For the minimap, StartWorld gives a player, and the player icon should be the DogIcon prefab. The mapping I want to pin down is that world (x, z) maps to ((x − 50), (z + 50)) scaled by 1024/200, which is 5.12. The map's anchoredPosition then moves opposite to the player, so at (10, 0, 20) I expect (40, −70)·5.12. A 90° yaw should show as 270° on the icon's z. Every NPC under Terrain_Village should get an NpcIcon, and I locate one villager by its expected local position so I can reuse it for zoom.

A joining player adds a second DogIcon and a MinimapArrow that targets it. Close by, the arrow image is hidden. At x = 40 the icon sits at (−10, 70)·5.12 on the map, the arrow shows, and it points at 270°. Disconnecting the connection must clear the arrow target and destroy the icon. I check the icon with == null to go through Unity's destroyed-object semantics.

For zoom, four zoom-ins clamp at 4 and one zoom-out gives 3, which tests stepping by one. Further zoom-outs clamp at 1. The icons container must counter-scale so that its lossyScale stays 1, while NPC icon positions scale with zoom. I drive zoom through PlayerController.InputZoomInMap and InputZoomOutMap with Performed(), matching how the other input tests are written.